The mesh panel's Material combo box is called `textureBox` in code and in the control name the tests look up, so it reads as if it picks a texture. The name should match what it edits. The misspelled `cancleToolBtn` field and the material flag list's handler name should read correctly too.

Today the combo box next to the "Material" label on the mesh page is created and named "textureBox". Several places use it. The mesh display fills it from `m->material` and the apply path writes it back with `m->material.assign`. `fillCombo` fills it from `currentMaterials` and `modMaterials`. The tests find it by the name "textureBox". Only materials ever go into it, so the name is wrong. It is also easy to mix up with the real texture controls such as `matDiffuse`. I'm renaming the field and its control name to `materialBox`. Changing only the label would not help, because the label already says Material.

Since tests look up controls by their string name, every lookup has to change with the field. That includes the mesh-select assertion, the edit table entry, the combo-contents checks, and the auto-load test in this file, which expects four material items. In the same cleanup, `cancleToolBtn` becomes `cancelToolBtn`. `matFlagList.ItemCheck` is currently wired to `meshFlagsListClick` and will be wired to `matFlagsListClick`. That handler probably needs to exist or be renamed, and I still need to check that it updates material flags and not mesh flags. Behaviour should otherwise stay the same, and the existing assertions under the new name should pin that down.